Each approval screen spells the "no decision" value of ApprovalActionType its own way. Adjustments use Default, SOW requisitions use CancelActionType, timesheets use NOSELECTION and RFPs use SelectAction. Decline and approve are also named inconsistently. We want one shared vocabulary across the approval view models, so that clearing, skipping and bulk-selecting behave the same way everywhere and the code is easier to maintain.

In the adjustment approvals view model, the "no decision" value is ApprovalActionType.Default. It is checked in three places. After the popup closes, rows whose action is not Default get their SelectedImageSource reset to Default; the lazy Select is forced to run with ToObservableCollection and the result is thrown away. The per-row selection handler and the bulk handler only add entries to the pending steps when the action is not Default. The enum is being reduced to one set of names: None for the withdrawn choice, and Approve and Decline for the decisions. So every reference to Default here becomes None, the same way the sibling view models replace CancelActionType, NOSELECTION and SelectAction. Nothing else in the logic changes. The comments that still say "Default" should probably be reworded too.

I also switch the import to `using static CalbeNex.App` to match the other view models. I drop `CalbeNex.CoreServices.Enums`, since this file probably picks up the enum from `CalbeNex.Common.Enums` and keeping both would make the name ambiguous. That needs a compile check, and any remaining reference to the old member names must be caught by the build.

A test should pin down three things. Choosing None removes a row's pending step. A bulk None leaves the selected set empty. Closing the popup resets every decided row to None.